When a calculation rule runs a plugin against an item type other than the first one, for example a loop rather than an instrument, the plugin does not reliably learn which of that item's attributes the user has changed. Calculations that depend on "was this name edited" then give wrong results on such items. The plugin should receive the modified flags of the item it is actually calculating on.

The calculation path hands a plugin the item's attribute names together with a modified flag for each. I suspect those flags are resolved against the wrong item or attribute set when the rule's item is not the primary one. A loop rule with item1_id 2 would then report loop_name as unmodified even after SetValue changed it. The fix belongs where the flags are gathered. They should be looked up for the BO index and item of the rule being evaluated, not for a default or first item. I'd rather correct that lookup than have the plugin query the host itself, because plugins should keep receiving their inputs from the rule engine.

To pin this down, I add a rule through AddRule. It has a 'C' condition on loop attribute 203 with the RulePlugin.RangeService plugin. The test loads a loop, changes loop_name, expects CheckItemRules to return 0, and reads loop_service back as "loop_name modified: True". I still need to confirm that the test plugin writes its output in exactly that form.